The nested UploadDocument control class in the MyDependentEssEntry form declares uploadDocumentToLine and its helper as overrides. This no longer matches its base type, so the form won't build. Sibling attachment forms have the same problem. The upload dispatch needs to compile again and behave exactly as before.

Today uploadDocumentToLine in the UploadDocument nested class checks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod for a chain-of-command extension. Otherwise it calls the local body, __nc24167d47b95233c1f5e2060, which traces entry and enters a publisher scope. Both methods are marked override. The base type probably no longer declares them as virtual, so the override modifier fails to compile. The same pattern shows up in the other attachment dialogs: getThumbnail, approvalStatus, displayDocumentInBrowser and detachDocsFromLine are all declared as overrides there.

I'll drop override and leave both methods as plain public methods. I won't reintroduce virtual members on the base, because the extension dispatch already handles customization and nothing here needs polymorphism through the base. The method bodies stay untouched. The same edit has to be applied consistently across every affected form, and I still need to check that no caller depends on virtual dispatch through a base reference. A build of all these forms, plus an upload exercised with and without an extension, confirms the behavior is unchanged.